The AutoCAD plugin's CAD service misbehaves after a few calls from the WPF window. Listing existing blocks or fetching a block preview icon disposes the AutoCAD service's shared Database, so later calls can fail. Reading the implied selection, selecting devices and updating devices lock the active document but never release the lock, so the document can stay locked after the call returns. These calls should leave the database usable and the document unlocked, so the palette can be used over and over without breaking the drawing session.

Two of the methods, the one that builds the list of BlockModel entries and GetPreviewIconFromBlock, wrap `_autoCadService.Database` in a using statement. That property probably hands back the active drawing's database, which the plugin does not own, so disposing it at the end of each call tears down something AutoCAD and the rest of our code still rely on. The other three methods — the implied-selection reader, SelectDevices and the device update method — call `ActiveDocument.LockDocument()` and throw away the result. LockDocument returns a disposable lock, and not disposing it leaves the document locked after the method finishes.

For the database I'm just dropping the using and keeping a plain local variable. I'll leave the extra brace block in place so the transaction code inside doesn't need re-indenting. For the locks I stack `using (ActiveDocument.LockDocument())` directly on top of the existing transaction using, so the lock is held for the whole transaction and released after it commits or is disposed. Taking the lock in its own statement and releasing it by hand would be fragile when an exception is thrown, and the update method already has a try around it. In SelectDevices I move the lock below the GetObjectIds call, so it covers only the transaction and the SetImpliedSelection call. I need to check that GetObjectIds only reads data and does not need the lock. If it does, the lock has to come before it again.

A test, or a manual check in AutoCAD, should confirm two things. Calling the block listing and the preview icon several times in a row keeps working. After each selection or update call, the document's lock mode is back to what it was before the call.